The SPI lookup repository item crashes with a NullReferenceException when its columns are set up before it is attached to an editor, for example when created standalone, at design time, or in a grid column. It should initialize cleanly whether or not an owning editor exists.

In the initialization block, the code adds the "SPIIndex" and "Description" lookup columns and then unconditionally subscribes lookUpEdit_ProcessNewValue to this.OwnerEdit.ProcessNewValue. OwnerEdit is only set once the repository item belongs to an actual editor. For a repository item that lives on its own, such as in a repository collection, a grid column, or the designer, OwnerEdit is probably null at this point, so the dereference throws. The subscription is the last statement in that block, and the finally clause still runs.

The smallest fix is to guard the subscription with a null check, leaving the column setup as it is. Moving the hookup into a later owner-assigned event is another option, but I'd want to look at how the item is created elsewhere before restructuring. A catch: standalone items then won't handle new values unless the hookup happens some other way. A test should build the item without an owner and confirm that initialization completes, the two columns exist, and, when there is an owner, the handler still fires.